The message codes for this database-file class are named for the database (DBReadyExists, DBNoExists, DBRemoveFileE), yet they only report general file conditions: a file already exists, a file is missing, a file could not be deleted. The aim is one set of consistent, generic message codes that the database helpers and the forms can share, so the same texts are not duplicated.

Today the create path checks File.Exists(m_conPath) and shows DBReadyExists before returning -1. The remove path shows DBNoExists when the file is missing and returns -1. If deletion throws, it shows DBRemoveFileE plus ex.Message and returns -2. Each of these messages only takes m_conPath as its argument and describes a plain file condition. Nothing in them is specific to the database. The message set is being renamed around the project, for example Form_EditaDoc_MsgsCode.ConfApag becoming DeleteDoc. So I point these calls at the general codes FileExist, FileNotExist and DeletingFileE in BDGest_MsgsCode.

I keep the control flow and the return codes unchanged, so callers checking for -1 and -2 behave the same. The change only compiles if BDGest_MsgsCode and its message table really define those three names with one placeholder for the path. I still need to check that, and also look for other users of the old names that need updating. A test should confirm that each branch still returns its code and that the message text contains the path.